Our tests check only one entry of the shipped main menu: "Operation locks" under Administration. Every other entry could point at a form that no longer opens, and nothing would catch it. Creating a new database should now also set up the user registration table. I want three things pinned down. The Administration menu lists exactly "Users and groups" and "Operation locks", in that order. Every entry of the shipped menu opens its window. A fresh database includes the registration table next to the menu, user, group and settings tables. Users reach every feature through this menu, so a dead entry is a real break.

The connect test loops over the level-one tables CMyApp.g_MainMenuTable, g_UserTable, g_GroupTable and g_SettingsTable and checks each with CDbCom_L1.TableExist. Later it finds the "Administration" top-level item in FormMaster's MenuStrip1 and looks up "Operation locks" with Single. It clicks that entry and asserts that a FormLockTest turns up among g_frmMaster.MdiChildren. That gives the shipped menu CSV one probe and nothing more. Administration now has a "Users and groups" entry as well. Any other entry whose form name is wrong or whose form throws on load passes unnoticed.

The registration table belongs to the same level-one schema, so it goes into the existing TableExist loop as CMyApp.g_UserRegistration. I leave the connect test's menu check structural. It asserts that Administration's drop-down texts are exactly "Users and groups" then "Operation locks", which pins the order and catches a stray or missing entry. The single click and the FormLockTest assertion come out of that test, because opening windows moves into a dedicated test covering all entries.

The new test connects through the existing ConnectedWithParts helper with a "Menu" label and walks every top-level item whose Tag is an Integer. I expect that Tag marks items built from the menu table, so fixed items such as a window list stay out. That assumption still needs a check against how FormMaster builds the strip. For each ToolStripMenuItem in the drop-down, the test records the text and the current MdiChildren count. It clicks inside TestProgram.AnswerDialogs so any message box a form raises on load gets answered and does not block. If the child count grew, it records the entry as opened. I call ToList on both collections because opening forms may touch the menu strip, for example through an MDI window list, while the loop is running.

The test checks the MDI child count instead of a specific form type for each entry. That keeps it free of a hand-kept map from entry to form class, since the menu CSV is already the source of that mapping. The weak spot is an entry that only activates a form that is already open. That would look like a failure, but entries should open distinct windows, so a failure there is worth seeing. Separators are skipped because only ToolStripMenuItem is taken.

Two assertions close the test. The entry count must equal 21. Without that, an empty menu would make both lists empty and the equality would pass without testing anything. Then the opened list must equal the entries list. On a failure that shows exactly which entry did not open its window, and since the order is kept it also shows where it sits.